Our pages pick platform-specific behaviour by comparing Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo would quietly turn off the iOS navigation bar or the Android separator colour with no error. Platform checks should use the framework's own platform names instead.

The constructor of MarketSpecislsDetails turns on the navigation bar and back button when Device.RuntimePlatform equals the literal "iOS". Later, once objspecaillist.Table has entries, it sets lvspecaildetails.SeparatorColor to #770754 only when the platform equals the literal "Android". Both checks rely on strings typed by hand. A misspelling or wrong casing would still compile and would just skip the branch. I will compare against Device.iOS and Device.Android instead. These are the framework's own platform constants, so the value matches whatever RuntimePlatform reports.

Moving to Device.OnPlatform or to per-platform XAML would be a larger rewrite than this needs. Swapping the operand keeps every branch and its body exactly as it is. The same literal check appears in Eventdetails and several other content pages, so I am changing them all together to keep things consistent. A test should confirm that the iOS branch still sets the navigation bar and back button, and that the Android separator colour is still applied.